The review screen's code asks the application-properties helper for the kind of application applied for (BC or BI) and for a way to keep the investment flow's step. The helper offers neither, so the review cannot build or decide when bundling applies.

Today IApplicationProperties only offers members like IsReversed, which reads the device's flow direction. The review view model reaches it through _appProperties and needs two more things. It needs the product type, because the bundling page applies only to BC and BI. It also needs somewhere to keep the investment step. I'll add both as default interface members, the way IsReversed is done, so no implementer has to change. Every implementation that does not supply its own then behaves the same.

ProductType reads Xamarin.Forms.Application.Current's Properties under the key nameof(ProductType) and casts with `as` to ApplyModes?. So a missing Application.Current, a missing key, or a value of another type all give null, never a throw. Values that come back from saved properties as some other type probably read as null as well, which is worth a look. SetInvestmentValueTemp writes through the interface's indexer under "InvestmentValueTemp", so I should check that the indexer really exists on the interface. Tests should pin down that a stored BI gives BI, an absent key gives null, a non-enum value gives null, and that the setter goes through the indexer.